The view models set glow states under many different names for the same meaning (Running, GlowingOk, Flashing, On, Start, HighLight). A running action or a registered stop request should show one consistent glow everywhere, and a finished action should show its own success state, so the UI reads the same across screens.

In this view model, a successful open of the transponder data channel sets StartGetSetStatusGlowState to GlowState.Running. The stop method sets GetSetVoltageLevelIsCanceled and also sets StopGetSetVoltageLevelGlowState to Running. Other view models express the same "in progress" meaning as GlowingOk, Start, On or HighLight. The shared GlowBehavior needs one fixed set of states: Stop, Success, Error, Active, Anim, GlowingWarning and Canceled. Active means "the action runs, or a stop request was registered", which matches both uses here, so I map both to Active. References are written as Effects.GlowBehavior, and inside RTLSStart that name resolves to RTLSStart.Effects, which derives from the global class, so the qualified name still reaches the enum.

I use Active rather than Success, because the loop only starts at this point. It has not finished. The other view models need the same mapping. Export and clear actions move to Success, and starts or stop requests move to Active. A test should bind both properties after start and after stop and check that the glow is DeepSkyBlue. It should also check that no old enum name is left, since any leftover name breaks the build.